Starting and ending work through the time entry logging service always uses the current time. A terminal that records badge times cannot pass the time a person actually badged in or out. Entries therefore come out wrong whenever a badge is processed late. Callers should be able to give the start or end time, and existing calls that give nothing should keep using now.

Today the interface's StartWorkTimeLogging takes user, project, task, customer and description. EndLogging takes user and an out committedWorkTime. The implementation reads TimeHelper.Now() for the start, and for the end when not in a break. So a badge time from a terminal has nowhere to go. I'll add a trailing optional nullable DateTime to each: startTime on StartWorkTimeLogging and endTime on EndLogging. Null means now. Because the parameter comes last with a default, existing callers compile unchanged. That is better than adding separate overloads next to the current methods. The implementation then uses startTime ?? TimeHelper.Now() wherever it used now. EndLogging uses endTime ?? TimeHelper.Now() only on the non-break path.

One edge case: ending while in a break still stores up to BreakStartTime, so endTime is ignored there. Another: with separate break entries nothing is stored at all. I'll say in the XML docs that null means now. Implementers of the interface, including any mocks, probably need the new signature, and that needs a look. Tests should check that a given start and end time are stored and that the work time follows from them. They should also check that a null time still behaves as now.